The shared file/folder module can already hand back a single folder path, but it has no way to list the subfolders inside a folder. Callers, including new tests that register temporary data folders, need such a list. It should be possible to get names only or full paths, to search only the top level or recurse into deeper levels, and to include or skip hidden folders. A missing folder or a failure should return Nothing rather than throw.

The module has helpers that return folder strings, ending with a function that returns StrRet_Folder, but nothing that enumerates subdirectories. I'll add a public function next to them. It follows the module's conventions: Str/Int/Bln-prefixed parameters, a single return variable, and a Try block that falls through to Nothing on any exception. A nonexistent folder exits the Try early, so it also returns Nothing. An existing folder with no subfolders returns an empty array, and callers should be able to tell that apart from the failure case. I'll call IO.Directory.GetDirectories with "*" and pick AllDirectories or TopDirectoryOnly from the recursion flag, so I don't have to write my own recursion. Hidden folders are filtered per entry with IO.File.GetAttributes and the Hidden bit. For name-only output, IO.Path.GetFileName gives the last path segment.

The IntVal_Attribute parameter is accepted so the signature has the same shape as a file-listing counterpart would, but I don't use it for filtering yet. Only the hidden flag actually filters. One edge case is recursion through a folder we lack access to. GetDirectories throws on that, so the whole call returns Nothing. Tests should cover these cases:
- A missing folder returns Nothing.
- Top-level versus recursive counts.
- The full-path versus name-only form.
- A hidden folder excluded or included according to the flag.